Flashing an image that spans several pages works only if the board writes each page instantly. The host waits for the board's acknowledgement on the first page only. Later pages go out back to back, so a slower board is overrun. Every page should wait for its acknowledgement.

Today the update routine sets mState to STM32Status.Flash once, before the page loop. Each pass fills a PAGE_SIZE buffer, pads the tail with 0xFF, writes it, starts mTimer, and spins while mState is Flash. Something probably moves mState away from Flash when the board acknowledges a page; I still need to check the serial and timer handlers to confirm. If so, the wait holds only for the first page. From the second page on, the loop exits at once and the next page is written while the board is still busy. The fix is to set Flash inside the loop, just before each write, so every page gets its own wait. Setting it before the write, not after, means a fast acknowledgement cannot arrive before the state is armed. The loop's existing mState != Error condition keeps stopping the loop on failure.

The existing test runs the simulated board with no page time. I want it to run with a per-page delay of 0 and of 0.2 seconds. The payload covers two full pages plus a partial third, so padding is exercised too. This relies on iap_board.py accepting a page time as a third argument, which I need to confirm. The delayed case pins the bug: the board must receive the full image intact.